Nothing checks that fetching a game run by ID reuses a previously fetched copy. A second fetch of the same run should be answered locally without hitting the backend again, unless the caller turns caching off. Without coverage, a regression could quietly double backend traffic or ignore the opt-out.

HadesNetworkCaller.GetGameRun takes a run ID, a success callback, an error callback and a disableCaching flag. Its caching behaviour has no test, so I want one that pins it down from the outside by counting real requests. I will use BackendListener, because it records every path it receives. I'll write one Theory with two InlineData rows instead of two near-identical Facts. With caching on, I expect one request. With caching off, I expect two. In both cases both calls must deliver a run whose GetID matches.

A few details matter. Each run gets a fresh GUID so a cache filled by another test cannot affect the count. I queue two 200 replies on the path so the uncached second call still gets an answer. I wait for the first callback before making the second call, so the cache is probably filled by then and the two calls do not race. Passing null as the error callback is fine here because both requests succeed. No production code should need to change. If the count comes out wrong, that points to a real caching problem.